When building the PDF report fails partway, the output file can stay open, so it stays locked and a retry or delete may fail. Also, report images are meant to have no border, but that setting never takes effect. Both should behave as intended.

The method creates the output with new FileStream(fileName, FileMode.Create) and passes it straight to PdfWriter.GetInstance without keeping a reference. Normally, closing the document probably closes that stream too. But if anything throws between opening and closing the document, such as a bad image path in Image.GetInstance, nothing closes the stream and the handle leaks. I'll keep the stream in a using declaration so it is closed when the method exits, whether it returns or throws. A FileStream tolerates being disposed after iText has already closed it, so the normal path stays fine. A try/finally around the whole method would do the same with more nesting.

The image code calls image.HasBorder(Rectangle.NO_BORDER). In iTextSharp that probably only checks whether a border type is set and returns a bool, so the result is discarded and nothing changes. Assigning image.Border = NO_BORDER actually sets it. A test should make document building throw, then check that the file can be reopened or deleted. It should also check that embedded images have a Border of NO_BORDER.